The map's "no ads" button has no click handler, so tapping it does nothing. The store window shows coin packs and a special offer, but it has no buttons to buy them. Players can't start these purchases from the UI. The map button should buy remove-ads, and the store should let players buy each of its three packs.

The scene builder wires `button_map_noads` with a null callback, so the button renders but is dead. The store window gets only an exit button, even though `storeScript` is configured with pack amounts. Apart from the level's no-ads and doubler buttons, purchases are only reachable by calling `IAPController.Instance` directly, which is also what the current G3 tests do. I'll point the map button at a `Menu_LvlSelection` handler that buys non-consumable 0 (remove ads). In the store, I'll loop three times and create `button_store_pack_i` buttons spaced 100 apart. Each one calls a `Store` method that buys consumable `i`: indices 0 and 1 are the coin packs and 2 is the special offer. The loop copies `i` into a local before the lambda captures it; otherwise every button would see the final loop value.

The tests should drive the real buttons. First a purchase is declined, with the "PURCHASING ERROR" message naming the product (`coin_pack_1`, `remove_ads`) and no coins or flag granted. After approving, clicking the same button grants the reward and shows the reward window. For remove ads, the map button should also disappear.